Riding an escalator is broken: the player is locked on the axis the escalator moves along and left free on the other one. The player can't be carried along and can drift out of the lane. The player should travel with the escalator and stay in its lane.

In Slope, when the player gets on, the rigidbody constraints are set by which escalation axis is non-zero. The comment says to freeze the axis the escalator does not move along, but the code does the opposite. The first branch, probably the EscalationX one, freezes position X. The EscalationZ branch freezes position Z. So a Z escalator pins the player's Z, which is the direction it should carry them, and leaves X free to slide sideways. The fix is to swap the two freeze flags so each branch freezes the other axis. FreezeRotation stays in both, and nothing else in the handler needs to move, including the mass being zeroed.

A test should place an EscalationZ escalator in a corridor and run enough frames for the ride to finish. The runner's x must be unchanged. Its z should end just short of the end wall, so the escalator really carried it and held it there rather than freezing it in place.